The property-change adapter in the editor has two ways to raise notifications: by name strings, and by lambda expressions. The expression form casts blindly and fails at runtime when given anything other than a plain member access. It also pulls in extra imports. We want one string-based way only.

Right now NotifyPropertyChanged has two overloads. One takes property names and raises one PropertyChanged event per name, in order. The other takes Expression<Func<object>> lambdas. It unwraps a UnaryExpression, which is the boxing conversion a value-type property gets. Then it casts the body to MemberExpression and passes the member names on to the string overload. That cast throws InvalidCastException for anything that isn't a simple member access, such as a method call or a constant. It also needs System, System.Linq and System.Linq.Expressions only for this purpose. Callers can write nameof(Name) instead, which the compiler checks and which costs nothing at runtime. So I'm dropping the expression overload rather than hardening it.

Removing it leaves System.ComponentModel as the only using the rest of the class still needs. Any call sites that pass lambdas have to move to nameof. I still need to search the solution for them, because they will fail to compile, with an overload error or a type mismatch. A test should check that the string overload still raises one event per name, in the order given.